The chat dialog refers to chat-mode and scene-type enum members that do not match the current enum definitions, so the project fails to build. The map-jump chat command should also land the player in the dungeon scene for the chosen map, not the lobby.

The chat handler sets its default `chatMode` to `TelviNex.eChatMsgMode.CHAT_ALL`. Any other "/" text falls back to `CHAT_SYSTEM`. The map command calls `SetTargetMapIndex` and then moves to `GkScene.SceneType.eST_LOBBY`. These names probably no longer match the real enum members, and the same naming drift appears across many stage and dialog classes. I am aligning every caller with one naming scheme: `USERMSG` and `SYSTEM` for chat modes, `SCENE_*` for scenes. I am fixing the callers rather than adding aliases to the enums, because aliases would keep two vocabularies alive.

For the warp command, a dungeon scene is the sensible destination once a target map index is set. That makes it `SCENE_DUNGEON`, matching the notice dialog's dungeon action. The other dialogs need the same renames, and some stale `using` lines need pruning. A test should pin that plain text sends `USERMSG`, unknown "/" text sends `SYSTEM`, and the warp command loads the dungeon scene.